Numbers in MQTT data tables that exceed the int range, such as millisecond timestamps, come through to scripts wrong. They should keep their full value as script doubles. Also, subscribing with more than one topic should request exactly-once QoS for every topic, not just the first.

When a JSON value is an int or a long, the converter casts it to int before calling script.CreateDouble. A long like 1700000000000 therefore gets cut down to a wrong value. This happens in both conversion paths, the one reading value.Value and the one reading value directly. Scripts store numbers as doubles anyway, so the int step serves no purpose. I'll cast to int when IsInt is set and to long otherwise, and hold the result in a double. A long this size fits a double exactly, but one beyond 2^53 would lose precision. That is acceptable, since JSON doubles behave the same way.

The subscribe call has a related size mismatch. It passes a single-element QoS array no matter how many topics there are. I'll build a byte array as long as topics and fill every slot with QOS_LEVEL_EXACTLY_ONCE. The empty-array guard stays as it is. The test publishes a data table holding ts 1700000000000 and asserts that the placement's data entry equals 1700000000000d. That pins down both that the value arrives untruncated and that it is stored as a double.